Every wrapper in the Osdm namespace reports a failed CAPI call through a helper named `aeq`. The name says nothing about what the helper does, so anyone reading or keeping up the bindings has to go look it up. The error path should have a name that plainly says an OSDM error is being raised. The call sites, messages and behaviour should not change.

In SheetMetalReliefFeature, each CAPI call is followed by a check of the result. IsNoRelief, the Type getter and InqReferencedEdges compare `result` with `CAPI_RESULT.CAPI_SUCCESS`. On failure they pass the result code and a message such as "Error in SheetMetalReliefFeature.get_Type" to `Module1.aeq`. That name gives no hint that it is the error-raising path. Surface, Loop, Body, TrimmedCurve and other wrappers use the same pattern, so this is a rename across the bindings rather than a local fix. I'm choosing `Module1.RaiseOsdmError` and updating every caller to it. Leaving `aeq` in place as an alias would keep the unclear name alive, and it would still need a separate look to confirm nothing else depends on it.

The behaviour has to stay the same. The arguments stay the same: the result code and the message text exactly as now. The `GC.KeepAlive(this)` calls and the return values stay where they are. InqReferencedEdges reads `items.Length` right after the check, which probably means the helper throws and does not return. A rename keeps that behaviour. Before building I still need to rename the declaration in Module1 and find every remaining call to `aeq`, including files not touched yet. Any call left behind will fail to compile, so a clean build is the main check. A test that forces a non-success result should still get the same exception and message.